The connection settings saved for reconnects, and the ServiceWrapper constructor's parameters, are named valueA and valueB. A reader cannot tell that these are the application server's host and port without digging through comments or address-building code. Rename them so the code says what they hold.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer passes them back to Set_Appserver when it rebuilds the channel. ServiceWrapper takes the same opaque pair and joins them into net.tcp://valueA:valueB/ plus the contract name. The only place that explains what the two values mean is the ServiceWrapper summary. I'll rename the private fields to g_host and g_port, and the ServiceWrapper parameters to host and port. The address then reads for itself, so I can shorten that summary.

Set_Appserver's own parameters keep the names valueA and valueB. They are part of the public IKNmItran contract, which other callers may depend on. Instead, I'll document their meaning on the interface member. Behaviour does not change. A test should pin down that a reconnect through InicializaServer still goes to the same host and port that were passed to Set_Appserver, in the same order.